The Tordelia presentation adapters wrap their logic calls in explicit delegate constructions such as `new Func<...>(Logic.X)`. These exist only to satisfy the compiler, and they also force a `using System;` at the top of each file. The calls should read as plain method groups so the adapters are easier to scan and consistent with one another.

Today `GenerateEntityID` passes `new Func<IEntityResponse<long>>(Logic.GenerateEntityID)` to `ExecuteAction`, with the three generic arguments spelled out, then `true, 60`. The charge-amount adapter does the same with `Func<IEntityResponse<decimal>>` for `GetAnnuledChargeAmount` and `GetChargeAmount`. The `using System;` in each file appears to exist only for that `Func`. Because the type arguments are already explicit, passing the bare method group should convert to the same delegate type. That still needs a check against the `ExecuteAction` signature in the base adapter, in case overloads make the conversion ambiguous.

I'm choosing the method group over a lambda like `() => Logic.X()`. It keeps the call closest to what exists now and adds no closure. Once no `Func` remains, I'll drop `using System;` from both files, after confirming nothing else in either file needs that namespace. Behaviour, including the `true, 60` arguments, stays the same. So the test is mainly that both projects compile and that the adapter responses are unchanged.